The login-parameter parsing in the auth service does not build against the framework the shared project targets. It uses a string-splitting overload that framework probably lacks. The parsing must compile there again and keep exactly the same behaviour, so that the login flow keeps working.

Right now the code splits the login query-string parameters on "," and each entry on "=", calling `Split` with a single string separator plus `StringSplitOptions.None`. That overload is probably only available on newer runtimes, not on the .NET Standard level this library compiles against, so the build breaks. The implicit-flow parser in the other auth file has the same problem and needs the same fix. The fix is to pass the separator as a one-element string array, an overload available on every target. A `char` separator with options is probably also a newer-runtime overload, so I stay with strings.

The behaviour must not change. `StringSplitOptions.None` stays, so empty entries are still kept. An entry without "=" still makes indexing `[1]` throw, a repeated key still makes `Add` throw, and entries with a blank key or value are still skipped. A test should check that "a=1,b=2" gives two entries, that an entry with a blank value is left out, and that an entry without "=" still throws.